UnitFormatSettings is tucked at the bottom of the Unit source file instead of living on its own like the other unit types. Its constructor parameters are PascalCase, against normal C# naming. It should get its own file and conventional camelCase parameters, without changing how it formats units.

Today UnitFormatSettings sits after the Unit class in the same file. It is a struct with public fields LeadingDigits, TrailingDigits and ShowPostfix. Its constructor defaults to 1, 2 and true. The doc comment admits the parameters are PascalCase on purpose, so that callers can write TrailingDigits: 3. That trades normal parameter naming for call-site symmetry. I'd rather follow the convention and give the struct its own file, matching how the unit attribute types are being laid out. The alternative of keeping the old names just keeps the oddity alive.

Renaming parameters breaks any caller that uses named arguments. DefaultUnitFormatSettings already does this and must switch to leadingDigits, trailingDigits and showPostfix. Other call sites probably need a look too. The fields keep their names. The relocated constructor must keep the defaults 1, 2 and true.

A test should pin two things. DefaultUnitFormatSettings still gives 1, 3 and true. Calling the constructor with no arguments still gives 1, 2 and true.